Some skills need to hit whatever stands a fixed distance in front of the caster, in the direction it faces, within a given radius. FightScene can only select targets around a point the caller already knows, so each skill would have to work out that point itself and guard against casting from a dead unit. The point also has to be returned so a lasting effect keeps hitting the same spot. Separately, FightScene's hero-only checks (cast ban, morale, skill lookups) still use the old character-type enum and need to follow the merged unit-type enum.

FightScene already offers CatchByPoint, which takes a world position, the caster, a side, an aim and a radius, and returns the units it catches. That is the whole geometry for area skills today. What is missing is a selection that starts from the caster: "hit everything near the spot fDistance ahead of me". The caller would otherwise build the point from the caster's m_Transform and repeat the liveness check, and a skill that ticks over time has no clean way to keep that first point.

I will add one method next to CatchByPoint rather than ask every caller to compute the point and then call CatchByPoint. It reads objActivity.m_CharData. If the data is null, or m_enumState is Dead or Corpse, it returns null and leaves targetPoint at Vector3.zero. Otherwise it sets targetPoint to m_Transform.position plus m_Transform.forward times fDistance, and hands the rest to CatchByPoint, so side, aim and radius filtering stay in one place. Returning the point through an out parameter lets a ticking effect save it and pass it straight to CatchByPoint later. Then the area does not slide along if the caster moves or turns. Using forward means facing decides direction, which should fit the left/right facing of the Mine and Enemy sides. I still need to confirm each side's transform is rotated that way.

Edge cases: callers must check for a null return, not just an empty list, because a dead or null caster gives null. The zeroed point in that case must not be saved and reused as a real location. A zero fDistance puts the point on the caster, which matches a plain point catch around itself. A negative distance would reach behind the caster, and I am not adding a guard for that.

The same pass moves FightScene's type checks from Enum_CharType.Hero to Enum_EntityType.Hero. This covers the cast-ban handling, the hero lookup for skills, the iVal == -1 branch, UpdateMorale and the buff loop near listRst. m_enumType is probably now typed as Enum_EntityType in the merged unit-enum file, where Hero means a fighting unit as opposed to Camp. SpecialSkillManage and FightBase are moving the same way. Any other file still naming Enum_CharType needs a look too.

Tests should pin down three things. The returned point equals the caster's position plus forward times distance, for both facings. Only targets within fRadius of that point, on the requested side and matching the aim, are returned. A Dead or Corpse caster gives null with a zero point. A quick check that morale and cast-ban still apply only to Hero units and skip Camp units would cover the enum switch.